Writing a field with SetFieldI always marks the DataRow as modified, even when the new value equals what is already there. Rows that were just accepted then look dirty, and that triggers needless saves and change tracking. A text longer than the column's MaxLength also still throws unless the caller opts in. Setting the same value should leave the row unchanged by default, and callers need a way to force the write anyway. Overlong texts should by default lift the column's MaxLength. When that is not wanted, the text should be cut to the limit rather than throwing.

Right now SetFieldI skips a null row, a null column name or a missing column. It turns a null value into DBNull and assigns it unconditionally with row[column]. So writing "Anna" over "Anna" still moves an Unchanged row to Modified. For length, the only help is the overflowMaxLen flag, which defaults to false. With it set, a string longer than a non-negative MaxLength sets MaxLength to -1. Without it, the assignment hits the column limit and throws an ArgumentException, which the current test expects.

I want to compute the final value first and put it in newValue, with DBNull already substituted. Then I handle the length, and only after that decide whether to write. When the string is too long and the column is a string column, overflowMaxLen either lifts MaxLength or cuts the text with Substring to MaxLength. I am adding a check on column.DataType == typeof(string) because MaxLength only means anything for string columns. The default for overflowMaxLen flips to true, since in practice callers would rather keep the whole text than throw.

I compare only after the length handling, so a cut value is compared to what the row actually holds. I use CompareEx.IsEqual on row[column] and newValue. That makes DBNull against DBNull count as unchanged too, assuming CompareEx treats them as equal, which I should confirm. Reading row[column] on a Deleted or Detached row is a problem: the default version is not available for a deleted row, and possibly not for a detached one. So I skip the comparison in those states and simply assign, as today. The new parameter onlyIfChanged defaults to true and comes before overflowMaxLen. A caller passing false forces the write, which keeps the old behaviour available when a row must be marked modified.

That order changes positional meaning. Any existing call that passed true positionally as the old overflowMaxLen would now mean onlyIfChanged. I need to search the project for positional boolean arguments to SetFieldI and SetFieldNullable and switch them to named arguments. The DataRowView overload gets the same parameters and passes both through. I also have to update the cref in its doc comment to the five-parameter signature. SetFieldNullable swaps its overflowMaxLen parameter for onlyIfChanged. It only handles value types, so a length option means nothing there, and it takes the default overflow behaviour.

The tests should check several things. After AcceptChanges, setting the same name and writing to a missing column both leave the row Unchanged. Passing false for onlyIfChanged makes it Modified. Writing null produces DBNull. In a separate test, with the table's name column limited to five characters, overflowMaxLen: false stores "Annab", and the default call stores the full "Annabella". That pins down both the cut and the lifted MaxLength.